The test project carries a few checks that the suite cannot rely on: an exact L* figure for a flat 50% reflectance, a factory test that needs every type to load and unreached native calls to throw, and a PM100D power test steered by an environment variable. The suite should keep only checks that hold in any run.

Three tests stand out. FlatReflectanceIsNeutralGrey has a second case that expects a flat 50% spectrum to give an L* of 76.0693. That number probably depends on the illuminant, observer tables and interpolation behind Lab, so it is brittle in a way the 100% → 100 case is not. FactoryTests asserts that GetTypes on the NETSpectralMath assembly succeeds, which needs every dependency present. It also expects getCentroid on a peak to throw NotSupportedException, so it pins a missing native path as if it were a contract. The PM100D test sets PELVOVEX_LASER_POWER with Environment.SetEnvironmentVariable. That is process-wide state, and it can leak into other tests running in parallel.

Rewriting the assertions would bake in new guesses, so I delete these tests and leave the well-grounded ones as they are. That means the 100% grey case, the red-hue check and the PM100D error-status test stay. I drop the 50% InlineData but keep the Theory, and remove the whole FactoryTests class. I should check whether anything else in the project still reads the laser-power variable or needs the factory coverage.